The data-link message base class does not build with the rest of the equipment code. It sits in the old LANSARO namespace while its callers use PCTEL, and there is no way to create a fresh, empty outgoing frame of a given payload size. The frame's end byte must also sit at the frame's last byte.

Today BaseMessage can only be built around an existing byte buffer, through the (value, size) constructor, which calls SetupFields. Its parameterless constructor, though, chains to a size-only constructor that does not exist. So there is no way to build a new outgoing frame. I'll add a protected BaseMessage(int size) that asks DataFrame for BaseFieldsSize plus the payload size, sets up the fields, and then runs PopulateFields so the start, interface and end bytes are already filled in. Received frames must not be populated, because that would overwrite incoming data, so the buffer-based constructor keeps calling only SetupFields. The namespace moves to PCTEL to match the application-layer files that now live there.

The end-byte field is built as ByteField(this, 1). What that 1 means is unclear, and it does not clearly tie the ETX to the frame's final byte once the payload size varies. Anchoring it with FieldOffset.FromEnd says that directly. I still need to check that ByteField takes that overload. A test should build frames of several payload sizes, including zero, and check that the length equals BaseFieldsSize plus the size. It should also check that the end byte is the last byte. Finally, it should parse a received buffer and confirm that its bytes are left untouched.